The upload tab has two faults. Picking a target folder from a host's menu when no local file is selected throws an exception instead of doing nothing. Files that are hidden, read-only or archived are not uploaded as single files to the remote folder the way plain files are. Both should behave sensibly, and tests should cover each case.

In tsmiSubItem_Click the handler reads lvwLocalObjects.SelectedItems[0] straight away, so a click on a host's folder item with nothing selected indexes an empty collection and fails. A simple early return when the selection count is zero fixes it. The test should open the form, build a host menu item holding a "/flash" child, invoke the handler with that child as sender, and assert that the tab is still enabled afterwards. The upload path decides whether the local object is a file or a folder by comparing attributes to FileAttributes.Normal. Normal only appears when no other attribute is set, so a hidden, read-only or archived file does not match. It falls into the branch meant for directories, which probably enumerates it as a folder and does the wrong thing.

I'll test the Directory flag instead, treating anything without it as a file. The same comparison appears in the remoteName calculation and in the history check after a successful upload, so all three must change together or paths and history will disagree. In the existing double-click test I'll add a hidden ".htaccess", add it to the model, select it, double-click, and assert its contents reach the remote folder.